Under Mono 6.8, a ComboBox bound to a BindingSource shows the wrong selection after a new row is added to that source: its selected item no longer matches the source's current position. It should keep its selection in step with the source on an added row, just as it already does after a list reset and as it does on .NET.

In `hepsiniBagla`, each ComboBox whose `DataSource` is a BindingSource has a `ListChanged` handler. Right now it acts only on `ListChangedType.Reset`: if `k.SelectedIndex` differs from `bs.Position`, it sets `SelectedIndex` back to `Position`. That covers the second-Fill case. But Mono's ComboBox also seems to lose or keep a stale selection when an item is added, for example by `AddNew` on the source. An `ItemAdded` event therefore leaves the combo showing a different row than the BindingSource. The cleanest fix is to treat `ItemAdded` the same way as `Reset` in the existing condition. Copying the logic into a separate handler would be needless. I keep the `SelectedIndex != bs.Position` guard so an extra assignment cannot trigger selection-change side effects when the two already agree.

The class comment above `Izgara` should say that added rows are covered too. Edge cases: `ItemAdded` can fire before `Position` moves to the new row. In that case the combo is simply set to whatever the position is at that moment, which is still consistent. An empty list, with a position of -1, is harmless and needs no extra check. A test should pin this down: after an add on the BindingSource behind a bound ComboBox, `SelectedIndex` equals `bs.Position`, and the existing Reset behaviour is unchanged.